The UI colour property named `Blue` is misleading. It returns the warm-theme brand orange when the warm theme is on, and the system accent colour otherwise, so it is often not blue at all. The name should say what it is, an accent colour, so that anyone styling transfers, metrics or counts knows what they will get and does not assume a fixed blue.

In the Ui class, the `Blue` getter picks from `Brand` and an orange RGB when `Warm` is set. Otherwise it reads `AccentLight2` or a related accent value from the UI settings, depending on `Dark`. Its doc comment already calls it the accent colour. Only the identifier disagrees. The same property is also the default tint in `Metric`, and the "transfer" colour in the kind-to-colour switch. This file uses it in four places: the transfer chip, the transfer text cell in `Activity`, and the outflow column of transfer rows in both record layouts.

I'll rename the property rather than keep `Blue` as an alias. An alias would keep the misleading name in use and leave two ways to say the same thing. A rename breaks every call site at compile time, so the build will catch any that are missed. Besides this file, the report pages, finance calendar, insurance, broker and statement import, reports, investments, installments and overview pages all refer to it, and they need the same one-word swap. No colour values, theme logic or conditions change. Rows are still coloured by kind exactly as before, so the observable output should be identical. A clean build is the main check. A glance in light, dark and warm themes would confirm that transfers still take the accent colour.